The command classes and executor helpers take a request object typed as `llT` and call it through opaque members like `mU`, `aZ`, `SY`, `Wa` and `ag`. The batch-add path in particular is hard to read. These names should say what they do, so the code can be followed and maintained without guessing.

Every command implementing `MM` exposes its entry point as `mU(llT)`, and the private add helpers such as `AddDeposit` take an `llT` too. In batch mode, `AddDeposit` cuts the qbXML from `<DepositAddRq>` up to `</QBXMLMsgsRq>`. It stores that fragment with `request.aZ("QBBatchRequestAggregate", ...)` and then calls `request.SY()`. In context, `aZ` probably sets an output value and `SY` probably closes the current output row. The shared payment helper uses `Wa` for the count of a repeated input and `ag` for the value at an index. None of these names say that.

I'm renaming rather than wrapping, because adding aliases would leave two names per operation. The type becomes `OperationContext`, the entry point becomes `Run`, and the members become `SetValue`, `EndRow`, `InputCount` and `GetInputAt`. The rename has to reach every `MM` implementer and every executor base signature (`h`, `s`, `A`, `D`, `F`) in the same step, or the build breaks. `Wo` stays as it is here. Behaviour must not change, so tests should pin down that a batch add still emits one row carrying the trimmed aggregate.